The online tests hard-code branding details. They expect an upload title ending in "bust.sculpt+", a deletion note that quotes that name, and a Play Store update URL with a fixed package id. A rename, a different project extension or a different store id breaks these tests even when the app behaves correctly. The tests should check the behaviour and take these values from the app itself.

Right now the upload test asserts that the upload's Title/Text ends with the literal "bust.sculpt+", and that a note ends with that same name followed by "\" has been deleted.". The version-check test asserts that the output of VersionCheck.UpdateApp contains one exact Play Store URL with the com.Cylemex.SculptPlus id. These strings belong to the product name, not to what the tests are meant to cover. The test helper App now works out its Folder through FileManager.getDefaultPath. It also gains Project(name), which reads Save_Load's saveExtension field, so the project path has one source. The obvious fix is to call app.Project("bust") in both upload assertions. I'm assuming the title ends with the full project path. That matches the old EndsWith on the file name, but the new form is stricter because the folder has to match too. I should check that the title really carries the full path.

For the store link I could read the id from the app's configuration. A regex is simpler and matches what ScreenTests does for the Facebook and mail links. It should require the escaped host and path plus "?id=" followed by one or more non-space characters, so an empty id or a wrong host still fails. The other assertions in these tests stay as they are.